Graces a player has discovered leave no mark on the big map, so there is no way to see where they are or plan a trip between them. Each discovered grace should show a pin on the map, labelled according to the Map names setting. The pins should follow newly discovered graces, changes to that setting, and a switch to another character or world.

Today WorldGraces spawns nothing and only offers NameFor, which gives a grace its shown name depending on Map names. SoulsData already keeps the discovered graces and can list them through DiscoveredGraces, but nothing turns that list into minimap pins. I want the pins added in this component, and rebuilt only when something relevant changes. Rather than hooking each event (discovery, the setting's SettingChanged, character or world load), I check each Update. I build a key from the stored "Graces" string plus Plugin.MapNames.Value and compare it, along with the current Minimap.instance, against what I last pinned. I rebuild only when either differs.

When the map is the same instance, I remove my old pins before adding fresh ones. When the minimap itself has changed (a new world), the old pins belonged to the old map, so I just drop my list. The pins use Icon4, cannot be checked, and are not saved, since they are derived data. A test should rest at a hammer-built grace, tick, and find a single pin named "Site of Grace". After switching Map names to HoverOnly and ticking again, it should show "Site of Grace, Meadows".